Several scripts that set a single component of a Unity struct go a long way round. In the game manager's camera code and puzzle spawning, the pattern is: declare a default-initialised temporary, assign it, copy the struct, write one field from the temporary, then assign the struct back. This is noisy and hides the one value that matters behind names like limitY and newY. The code should read as a plain copy, set and write-back, with exactly the same behaviour.

In Update, orthoSize is declared with a default value, then set to 4.3f divided by the camera aspect, then assigned to orthographicSize. The clamp branch declares cameraPosition and limitY with default values and fills them one at a time before writing the position back. SpawnPuzzle-style code does the same with endPosition and newY to move EndTag down 20 units. None of these temporaries is read anywhere else. They only add steps, and they split the meaning of each block away from the comments that explain it.

I'll assign orthographicSize directly. I'll initialise cameraPosition and endPosition from the transform where they are declared and put the expression straight into the .y field. I still need a copy, because transform.position returns a Vector3 by value and its field cannot be set in place. So I keep the copy-modify-assign form and don't try to mutate the property. The clamp condition and the stored value remain the same expression, transform.position.y - 5.1f / aspect, so reading aspect twice doesn't change the result. The endPosition y value is still computed from EndTag's position before the write, so it still reads the old position.

The same cleanup applies to FixedWidth, Left_align, LuckyTicket, WallOfDeath and UpgradesManager, so the codebase stays consistent. In LuckyTicket, boxOffset is never used apart from the chained assignment, so it can go. A play-mode check should confirm three things: the ortho size equals 4.3/aspect, the camera y never ends a frame above the object's y minus 5.1/aspect, and each spawned puzzle moves EndTag exactly 20 units lower.